The player character currently does nothing each frame. It cannot move with the arrow or WASD axes. The number keys 1–3 do not put on a mask. Space does not fire the current mask's ability, and U does not upgrade it. Players need these controls to play at all. Movement should follow the stat-driven speed and respect inverted controls. Abilities should obey each mask's cooldown, and upgrades should cost the player's currency.

PlayerController has Start, which grabs the Rigidbody2D, Animator and PlayerStats, and it already has EquipMask, GetCurrentMask, a controlsInverted flag and LastMoveDirection. There is no per-frame loop, though, so nothing reads input. I'll add Update. It reads the raw Horizontal/Vertical axes and negates them when controlsInverted is set (mask C's effect depends on this). It records LastMoveDirection only for non-zero input, so the direction survives stopping. Then it sets rb.velocity to the normalized vector times stats.CurrentMoveSpeed, which keeps diagonals from running faster. Keys Alpha1..Alpha3 map to EquipMask(0..2).

Ability use checks Space held plus a nextAbilityTime field set from mask.CurrentCooldown. Holding the key then fires once per cooldown instead of every frame. I return early when no mask is worn, so neither Space nor U can touch a null. Upgrading spends through GameManager.Instance.SpendGold(mask.GetUpgradeCost()) and calls Upgrade only when spending succeeds. Tests should pin down the speed times time distance, zero velocity on release, the diagonal LastMoveDirection, the inverted velocity while mask C is active, and that a held Space yields exactly one shot per cooldown window.